The condition types used to filter service lists have awkward, inconsistent names. Equality is called `Equals`, which collides in name with the `Equals` method every .NET object has. The range checks are called `GreaterOrEqualsThan` and `LessOrEqualsThan`, which read badly next to plain comparisons like `Greater` or `NotEqual`. Anyone building a filter, whether service code, a client or a test, has to remember these odd spellings.

The condition types should read uniformly as `Equal`, `GreaterOrEqual` and `LessOrEqual`. Every existing lookup must keep returning the same records under the new names.

The service class builds filters by hand in several places. It looks up employees by `EmployeePositionId` and by `DepartmentId`, finds a time-sheet record by its `From` timestamp, and selects attendance records and time-sheet records for an employee between `from` and `to`. The login path also finds a user by `Login`, and that one builds a `ConditionItem` directly rather than a `ConditionItemDto`. All of these refer to `ConditionTypeEnum.Equals`, `GreaterOrEqualsThan` or `LessOrEqualsThan`. The new test code around the filtering layer already speaks of `Equal`, `Greater`, `NotEqual`, `LessOrEqual`, `StartsWith`, `EndsWith`, `NotContains`, `And`, `Or` and `Not`, so the enum members are being renamed and this file has to follow.

The naming problem is twofold. A member called `Equals` on an enum sits awkwardly beside the inherited `Equals` method, which makes the call sites confusing to read. The "…EqualsThan" forms also fit neither English nor the rest of the set. I am going with a straight rename rather than adding the new names as extra members with the same values and keeping the old ones. Duplicate values would make it ambiguous which name gets printed or serialized, and the old names would linger in use. The rename is mechanical here: same columns, same values, same timestamp format `yyyy-MM-dd HH:mm:ss.fff`. Only the member names change, so the semantics of each lookup stay the same.

Beyond this file, I need to check several things. The enum definition and the code in the filtering layer that switches on the condition type must be updated. Any client that builds filters needs the same update. I also want to know whether the enum is carried over WCF by member name. If it is, a client still sending the old names would stop matching, so client and server need to move together. That still needs a look.

Tests should pin down that each renamed type still filters the same way. `Equal` should match on an integer column and on an enum column given by name or number. `GreaterOrEqual` and `LessOrEqual` should be inclusive at the bounds. Through the service, the hand-built lookups should behave as before: finding a user by login returns that user, and an unknown login returns null.